The service test suite has no coverage for the administrative configuration paths: location templates, notification subscriptions, service parameters such as the device banner, automations, customizations, custom and scheduled reports, and tracking bags. Nothing checks end to end that these updates, sent through the service's admin interface, are actually persisted to the database and recorded in the event log. A regression in any of them could ship unnoticed. I want one integration test that starts a service, pushes each kind of update, then confirms both the stored state and the logged actions.

The test class already has helpers that start a named service instance, apply an update through the admin callback interface, and optionally wait for a named callback on RecordingCallbacks. It also has helpers that open the service database and read back events. Existing tests use these for licensing and validation faults, such as the TooManyApiUsers check. None of them exercise the configuration-style updates, and that is the gap I mean to close with a single fact.

I'll write one test, NotificationsReportsAndConfiguration, under its own service name, "NotifyReports", so its database state doesn't collide with the other tests. For each area I send a minimal valid update: a template with no generics, a notification for employee 1 on location 1 with email alerts, an automation, a station customization, a report, a scheduled report pointing at report 1, and a tracking bag tagged "BAG-7". For template and parameter updates I pass the callback name (OnLocationTemplateUpdated, OnServiceParametersUpdated), because those broadcast a callback I can wait on. The others have no such name to wait for here. For service parameters I don't build an object from scratch. I read the current parameters through ServiceParametersDb, change only DeviceBanner, and send them back, so the other settings keep their present values.

One alternative is a separate test per area, which would isolate failures. But each test has to start a whole service, and these updates are cheap, so I'll group them and make each assertion specific enough to show which area broke. Another choice is to assert on the callback payloads instead of the database. The database read is the stronger check, since it proves persistence rather than just notification.

Edge cases are mostly about ordering and ids. The scheduled report refers to ReportCustomId 1 and the notification refers to employee 1 and location 1, which assumes a fresh database seeds those ids. That probably holds for the default fixture but still needs a check. Assertions that use Single() assume the fresh service has no preloaded templates, automations, customizations or scheduled reports. If seed data exists for any of these, those checks have to be loosened. I'm not asserting on the stored report itself, only on the scheduled report that depends on it.

The test should pin two things. First, each item reads back through its getter: the template name, a notification with email alerts for location 1, the banner text, the automation name, the customization name, the scheduled report description, and a non-null bag found by tag. Second, the event log contains at least LocationTemplateAdded, NotificationEmailAdded, DeviceBannerEnabled, CustomReportAdded, ScheduledReportAdded and TrackingBagAddedByUser. I use a subset check so that incidental extra events don't make the test brittle. No production code needs to change for this.